When a fight starts, each monster group row spawns exactly one monster, and the row's monsterNum is ignored. A row that asks for three of a monster should bring three into the fight, and a row with zero or no count should still bring one. As it stands, stages come out smaller than they were designed to be.

Today the spawn loop in FightMain takes map.GetMonsters() directly and makes one FightHeroData for each entry. Because of that, each MonsterGroupInfoData row becomes a single fighter, whatever its monsterNum says. The least disruptive fix is to expand the rows into a flat list before the existing loop, adding each row max(1, monsterNum) times. The loop body then keeps indexing monsters[i] as it does now. Placement, rotation and data setup stay as they are, and the loop just runs more times. The alternative is a nested loop inside the spawn body. That would touch the per-index logic, which probably feeds positions, so I'd rather not.

The edge cases are a monsterNum of zero or a negative value, and both clamp to one. Copies of the same row share one data object. That is probably fine if FightHeroData reads from the row and never mutates it, but it still needs a look. A test should check that a row with monsterNum 3 yields three fighters and a row with 0 yields one.